The smith upgrade test proves that the helmet's level rises and that gold is spent. It never checks that the upgrade helps the player. A helmet could reach level 2 while the wearer's stats stay frozen, and the test would still pass. The test should show that a worn helmet, once upgraded, raises the player's max health. In the same test scaffolding, the map follow-target confiner should have a real area so that map panning can be tested.

Right now the upgrade test fetches the "chest-helmet" equipment, reads its upgrade cost, and drives the smith's panel through the upgrade. It then asserts that helmet.level.currValue is 2 and that gold dropped by the cost. Nothing ties the item to the player, so the test covers the bookkeeping but not the gameplay effect. I'll have Player1 equip the helmet through Player1.equippedItems.value.EquipItem before the smith scene starts, and let a couple of frames run so the stat changes apply. Then I'll take a reference to Player1.combatAgent.value.health and store its maxValue. After the upgrade I'll assert that health.maxValue is strictly greater than the stored value. Probably the upgrade path needs to reapply the item's modifiers to whoever is wearing it, and this check pins that down. I use a strict comparison instead of an exact number so the test doesn't depend on tuning data. The message prints both values to make a failure easy to read.

The world scaffolding also adds mapCamFollowTargetConfiner as a plain BoxCollider. A default box is tiny, so the map crosshair probably can't move far from the player. Another test now pans the crosshair away from the player and places the marker under it, so I'll make the confiner 200 by 1 by 200.